When a SOAP message is sent through the shorter SendSoapMessage overload, which has no brands parameter, the message body text ends up being sent as the message brands too. Brands should be empty when the caller gives none, so the downstream service does not get the body as bogus brand data.

The convenience overload of SendSoapMessage takes subject and body but no messageBrands. It forwards to the full overload by passing body twice, once for body and once in the messageBrands position. Because all these parameters are strings, the compiler can't catch the slip. Every caller of the short overload therefore sends its body text as brands. It already passes string.Empty for fileName, so the clear intent is "not supplied". Brands should follow that same convention.

I'll pass string.Empty for messageBrands and leave the other arguments as they are. I'll avoid null because the full overload may concatenate or embed the value in XML, and string.Empty matches the fileName default. I still need to check whether the full overload treats an empty brands value differently from a missing one. A test should call the short overload and assert that the outgoing message carries the body unchanged and an empty brands value.